Inside the per-renderer blend shape loop, the value from blendShape is copied into a local bStr alias, and then both names are used for the same string. The extra name adds noise for anyone maintaining the Genesis3 matching logic. Behavior must stay exactly as it is.

For each SkinnedMeshRenderer found by GetComponentsInChildren, the loop copies blendShape into bStr. It then looks up the index with GetBlendShapeIndex. If the name contains "__" and "Genesis3", it splits on "__" with RemoveEmptyEntries and takes the last segment as trimmed, so it can scan the mesh's blendShapeCount entries. bStr is never reassigned in the part I can read, so it is just a second name for blendShape. I'll use blendShape directly in the index lookup, in the Contains checks and in the Split call.

Strings are immutable, so dropping the copy cannot change anything as long as nothing after these lines writes to bStr. I still need to check the rest of the block for other uses of bStr. If a later line references it, the code won't compile, and I'll have to update those uses too. A test should confirm that a Genesis3 "__"-prefixed name still resolves to the same trimmed suffix and the same blend shape index as it does now.